The mutual fund dock windows (MFOrderBook, MFHoldingsWIn) carry boilerplate that adds nothing: an explicit IComponentConnector declaration, a using for their own namespace, and verbose delegate wrapping for event handlers. This makes them harder to read and maintain. The code should be tidied with no change in behaviour.

MFOrderBook declares itself as a UFT_DockWindow that also implements IComponentConnector. It imports System.Windows.Markup only for that, and it has a using MutualFundPlugin inside namespace MutualFundPlugin itself. In the constructor it subscribes to the main window's Closing event with new CancelEventHandler(this.MainWindow_Closing). For a partial class backed by XAML, the generated half normally provides the IComponentConnector implementation. So I am probably safe dropping it from the hand-written declaration, along with the Markup using, but I still need to confirm the generated file declares it. The self-namespace using is redundant. Method-group conversion gives the same subscription as the explicit delegate.

MFHoldingsWIn gets the same cleanup: the same using and interface removals and the window_Closing subscription. Its AccountSelectionCallBack wrapper in new Action goes too, and so do the redundant parentheses in GetPluginIcon. A test should confirm that both windows still build and load, and that the Closing handlers still fire.